In PlugScript, two methods that send a message to the local TCP server first set the message string to empty and then immediately overwrite it. This redundant step adds noise. The string should just be declared with its final value, and behavior must stay exactly the same.

In two methods, PlugScript connects a TcpClient to 127.0.0.1 on port 8001. Each one declares `String str = ""` and on the very next line assigns the real payload: "id=1;Circuit=Circuit1" in one method and "id=1;Circuit=Circuit1;R1=0;R2=0;R3=0" in the other. The empty initial value is never read, so it is dead code that only makes the reader wonder whether it matters. I will fold each pair into a single declaration that holds the payload.

The string still goes through ASCIIEncoding.GetBytes and onto the NetworkStream as before, so the bytes on the wire do not change and the server protocol is not affected. Nothing else in these methods needs to change. I am doing a similar cleanup in DisplayR2 and DisplayR3, which each have a stray doubled semicolon. No new test is needed.